The logger keeps a static reference to "the current" instance. SetAsSingleton sets it and Destroy clears it, yet logging is static and never reads that reference. The state is dead and the class comment describes behaviour that is not real. The logger should hold no such state, and its documentation should say plainly that those two calls do nothing.

Today gtLogger has a private static field, singleton. SetAsSingleton assigns this to it and Destroy sets it back to null. The Log methods are static and write through UnityEngine.Debug, and the documentation already says logging works with or without a logger, so the field is set and cleared but apparently never read. It is bookkeeping with no effect, and the doc comment suggests that registering the instance means something.

I am keeping SetAsSingleton and Destroy as empty methods instead of deleting them, because the game manager probably still calls both, and removing them would break that caller for no gain. I'll drop the field and rewrite the summary to say the manager calls these two methods and that, since logging is static, they have nothing to do. The class stays [Serializable] with no fields. Before deleting the field I still need to confirm nothing else in gtLogger reads it. For a test, logging with a category prefix should give the same output before SetAsSingleton and after Destroy.